The wizard's Next handler starts a receiver update from three places: the "update current receiver" path, the marketing-image path and the regular image path. Each one repeats the same steps. It switches to the progress page, prefixes the header with the profile name, hides both navigation buttons, reduces the selected port to its number and maps the result to the dialog outcome. The copies have already drifted apart in small ways, and any fix has to be made three times. I want the three paths to share one definition of this behaviour, with no visible change for users.

Today btnNext_Click has three near-identical blocks. In the updateRx branch it sets pageControl1.SelectedIndex to 2, sets btnNext.Text to "Update" and makes btnPrev visible. It then prepends the selected profile name to lbPage3Header.Text and hides both btnNext and btnPrev. It trims _port, takes the "COM\d+" match and then the "\d+" match from that. It calls DoUpdate with GetProfileFileName(profileName), true, SourceImage.Text and the port. On success DialogResult becomes OK. On failure it becomes Cancel and CancelAct is set. The marketing branch does the same sequence, but it calls DoMarketingUpdate with false and sits in a bare brace block. The final branch calls DoUpdate with rbCurrent.Checked and tbImage.Text.

The only real differences are which update routine runs, the useCurrentImage flag and which text box supplies the image file name. DoUpdate and DoMarketingUpdate take the same arguments in the same order: profile file name, bool, image name, port string. Both return bool. So the natural shape is one private method that takes the routine as a Func<string, bool, string, string, bool>, plus the flag and the image name. Each call site then becomes a single line. I considered passing an enum or a bool to pick marketing versus normal inside the helper. I prefer the delegate: the helper then knows nothing about which kinds of update exist, and the call sites still read clearly.

I need to check ordering carefully. In the updateRx branch, btnNext.Text = "Update" currently comes after the page switch but before the buttons are hidden. The button is hidden a few statements later anyway, so setting the text before the helper is called is equivalent. I'll keep that assignment at the call site. The btnPrev.Visible = true line is overridden a few statements later by btnPrev.Visible = false, so dropping it changes nothing. The header concatenation, the button hiding and the two regex steps move verbatim, including the empty-string result when no "COMn" appears. The "return" after the updateRx call and the "break" after the marketing call stay where they are. The comments about DoEvents re-entrancy and the port example move with the code. The re-entrancy note should now name btnNext_Click, since it is no longer written inside it.

The comment in the updateRx path about useCurrentImage being true still applies. It explains why SourceImage.Text is passed even though DoUpdate substitutes its read-back file, so I'll keep it next to the call. Likewise the rbCurrent comment stays by the final call.

The helper reads listProfiles.SelectedItem and _port itself, exactly as each block does now. No null handling changes: if nothing is selected it fails the same way it would today. Regex must remain imported, and it already is, since the existing code uses it. I should probably confirm that no other code depends on the brace-scoped local names, but they were all block-local, so nothing outside can see them.

For testing, this is behaviour-preserving. I'd check each of the three paths against a fake update delegate. The page index should become 2. The header should gain the profile-name prefix. Both buttons should end up hidden. A port like " COM12 (USB) " should arrive as "12", and one with no COM token as an empty string. The flag and image name for each path should be passed as before: true with SourceImage.Text, false with SourceImage.Text, and rbCurrent.Checked with tbImage.Text. A true result should give OK. A false result should give Cancel with CancelAct set.